The device class in DevLayer no longer matches the pieces it depends on. The communication-initialization component, the submemory-bank store strategy and the device-type enum have all been reworked. The device-info and access-level tables read from the database now use different column names, and the FamilyType column is not always present. Today the class does not build against these components, and reading device info would fail on the old column names. I want the device layer to work against the current initialization API and database schema without any change in behaviour, so devices load, initialize, finalize and store as before.

The device class is a thin wrapper around several collaborators. The initialization-related methods forward straight to `_commInit`. `InitializationRequiresUserAction` passes its out parameters through. `InitializationRequired` asks whether initialization is needed. `InitializeCommunication` and `FinalizeCommunication` each attach a one-shot handler and then start the operation. `AbortInitializationSupported` currently returns `_commInit.SystemDeviceCapsValid`. That reports whether capabilities were read, which is probably not the same as whether abort is possible. The initialization component now has an explicit capability for aborting, so I'll point the property at that.

The cause is simple: the collaborators were renamed or reshaped and the database schema changed, so every call site here has to follow. On `_commInit`, the user-action query becomes a Try-style method, the required check becomes an Is-style method, initialization starts through a Begin-style call, and finalization is now framed as applying the required access level. The done events are renamed as well. The store strategy's entry point becomes a begin-write call. The Unknown device group check moves from `Utility.DeviceGroup` to `NetworkLayout.DeviceType.Unknown.ToString()`. The string comparison against `_deviceGroup` stays as it is, as does the rule that setting a new array without Unknown leaves State alone.

The one-shot subscriptions need care. `CommunicationInitializationDone` and `CommunicationFinalizationDone` unsubscribe themselves. If I rename the `+=` side but not the `-=` side, the handler stays attached and the next call raises the done event twice. Both sides must use the same renamed event. The existing caveat about overlapping calls raising the event more than once is unchanged, and I'm not addressing it here.

On the data side, both device-info readers switch from "Id" to "deviceId", and the memory-bank content switches from "FileData" to "dataContainerFile". The access-level rows now provide "engineeringLevelId", "description" and "password" instead of "Level", "Name" and "Password". I'll update the comment about DBNull casts so it names the real columns. Those casts still throw InvalidCastException on a null value, and the byte narrowing still throws on out-of-range levels. I'm only renaming here, not changing that handling. FamilyType is the one real behavioural adjustment. Indexing a missing column throws, so I'll check `devInfo.Columns.Contains("FamilyType")` first and fall back to null, the same result a DBNull value already gives. I considered requiring the column in the query instead. Tolerating its absence is less fragile, and the nullable FamilyType already expresses "unknown".

Other files in the same rework follow similar renames in feature data handlers. The emergency handler also gains a way to save its feature data. None of that touches this class directly. I still need to check that every other caller of the old `_commInit` members and the old store method was updated, and that the SQL producing devInfo really returns the new column names.

Tests should cover a few things. Building a devInfo table with the new column names should populate DeviceId and MbContent, once with a FamilyType column and once without, expecting null in the second case. A DBNull FamilyType should also yield null. Access-level rows with the new names should register levels in AccessControl. Setting a device group that contains the Unknown string should set State to NotSupported. Calling InitializeCommunication twice in sequence, with completion in between, should raise the done event exactly once per call, which confirms the renamed unsubscribe works. AbortInitializationSupported should follow the initialization component's abort capability.